Two spots in Ins_RenderTextureWorldExtension throw a NullReferenceException in cases that should just be tolerated. One is when the camera info is resolved for a step that has no step item data. The other is when the step style is applied while no OutlineEffect instance exists in the scene. Both should continue quietly: the camera info is still returned, and outline settings are skipped when there is no outline effect.

The camera-info method builds a cameraInfo and then writes it unconditionally into stepItemData.DefaultCameraControlInfo so that later calls take the cached early-return path. When stepItemData is null, that write throws, even though cameraInfo is already computed and could simply be returned. I will guard only the write. Without step data there is nowhere to cache the result, so the value gets recomputed on each call, which is acceptable. I still need to check that nothing earlier in that method dereferences stepItemData without a guard. I also want to confirm the cached early return already handles null, which it probably does.

In the style block, once insData is non-null the code sets lineColor0, lineThickness (HighlightNewPartThickness times componentScale) and cornerOutlines (thickness >= 3) on OutlineEffect.Instance. When no outline effect is present, this throws. I will wrap just those three assignments in a null check. isActivatedCurrentStep is still read from the style data, so highlight intent is kept even when nothing can render it. Tests should cover a null stepItemData returning a valid cameraInfo without throwing, a missing OutlineEffect leaving isActivatedCurrentStep set correctly, and, when the effect is present, the thickness and corner-outline behaviour staying unchanged.